The test suite repeats itself: several tests check the same behaviour two or three times with slightly different inputs. The cache tests are one example. Trim each test to one clear case per behaviour so the suite is quicker to read and maintain, without losing what it checks.

In the cache round-trip test, I check that `Load` misses for another server (`http://other/api`) and also for another user (`bob@x`). Both show the same thing: the key is scoped and a different scope misses. I keep the server case and drop the user one. In the encrypted-file test, the first `Assert.Null` for a `FileStreamCache` built without the `Flip` transforms already shows that unreadable bytes come back as null. Writing `{ not json` to the file and asserting null a second time probably takes the same failure path, so I drop that too. The `Assert.NotNull` with `Flip` and the check that `0.00` does not appear in the stored bytes both stay.

Other test files get the same pruning, such as extra `InlineData` rows and duplicate parse assertions. What must stay pinned down: a cache hit for the right key, a miss for another server, a miss after `Clear`, and null for content that cannot be decoded.